The toy robot weapon script has a misspelled field name for the robot's last recorded horizontal position, which makes the stuck-detection logic harder to read and search for. The bomb-dropping routine also keeps a temporary variable that adds nothing. Clean both up so the script reads clearly, without changing how the robot walks, turns around, or throws bombs.

The script keeps a private float, `lastPostionX`, that stores the robot's x position. It is set at startup, and `PushToy` compares it with the current `transform.position.x`. If the difference is under 0.001, the robot is treated as not having moved: `currentStep` is forced to `totalSteps`, the field is refreshed, and then the direction switches. The name is misspelled, so a search for "Position" misses it. I'll rename it to `lastPositionX` everywhere it is used: the declaration, the initialisation, and the comparison and assignment in `PushToy`. The field is private and not serialized, so no inspector data or other scripts should depend on the old name. A quick project-wide search before renaming is still sensible.

In `DropBomb`, the instantiated bomb gets its position through a local `startPos` that only copies `bombStart.position`. Assigning `bombStart.position` directly is equivalent, because `Vector3` is a value type either way. Everything after that stays as it is, including `upForce`, `xForce` and the backward-throw logic. This is behaviour-neutral, so no new test is needed. A manual check should confirm that the robot still reverses when blocked and that bombs still spawn at `bombStart`.